When the signature pad cannot connect, the capture dialog does not report it properly under Mono. The exception from loading goes to the thread's exception handler, and the caller's ShowDialog gets an ObjectDisposedException. Callers should see the real connection failure, and the dialog should simply end.

The capture form raises SignaturePadConnectionException while loading, probably from a Load handler that opens the pad. On .NET that exception reaches the code that called ShowDialog. Under Mono, an exception thrown out of Load goes to the thread's exception handler instead, and ShowDialog then throws ObjectDisposedException. The caller never learns that the pad failed to connect. I don't want to rework the connection logic or move it out of Load. I'll override OnLoad and wrap base.OnLoad in a catch that handles only SignaturePadConnectionException. The handler stores the exception and sets DialogResult to Abort, which ends the modal loop cleanly.

A new ShowDialog that hides the base one then rethrows the stored exception once base.ShowDialog returns. That gives the same behaviour on both runtimes. Other exceptions still propagate unchanged. Because the method hides rather than overrides, calls made through a Form reference or through ShowDialog(owner) skip the rethrow, so call sites need a check that they use the form type and the parameterless overload. Rethrowing with throw loses the original stack, which I accept here. A test should fake a pad that fails to connect and assert that ShowDialog throws SignaturePadConnectionException, not ObjectDisposedException.